Several run-time behaviours have no tests, and some are plainly broken. When the player picks up a magnet, energy field and giant together, nothing checks that each buff's control is gone once its time is up. When an effect is requested twice while it is still loading, only one requester hears back. An effect requested for a parent object does not end up under that parent. After a ghost revive with a player made of several skinned meshes, the skins get the wrong materials, and they are not put back correctly when the ghost time ends. These need fixing and pinning down with tests so they cannot come back unnoticed.

I start with the asset buffer. When a buffered asset finishes loading, `_LoadedFromBuffer` is set to null without being called, so a waiting caller is dropped. In `GetAsset`, the callback branch runs even when a load has just been queued, when it should run only if the asset is already in memory. That branch should become an `else`, and the stored callback should fire with `_Asset` before it is cleared. `GetAssetFor` passes a `GameObject` parent through `parent as UnityEngine.Transform`. That cast yields null, so the instance is created with no parent. It should take the parent's `transform` instead. A test can request "effect_requested_twice" twice with a counter, request "effect_for_a_parent" under a fresh object, run half a second, and expect two callbacks and one child.

Next is the ghost revive in `GhostControl.ChangeMaterial`. The swap for a two-material skin indexes `playerMaterial[matNum]` and then overwrites `matNum`, so the offset does not build up across skins, and a later skin reads a neighbour's saved materials. The index has to include the skin position `i` plus an accumulating `matNum`. I keep the existing layout of the saved array rather than reworking it into per-skin lists, to keep the change small.

`OnDestroy` always calls `ChangeMaterial(1)`. It should restore only when the revive actually happened, so I guard it with `reviveOK`. A test attaches two renderers under the player, one with one material and one with two distinct materials. It checks that after the revive the two-material skin no longer holds the first material. After about ten more seconds the player should be dead, no longer in `RelayOrGhostState`, and wearing its exact original materials, same instances and same order.

For pickups, I want a test that hands out the magnet, energy field and giant at once. Per the timings I know, the magnet lasts 3 s, plus a tenth for role 1 at level 1. The energy field lasts 1 + 3 s and the giant 5 s. At 2.5 s the `MagnetControl` should still be there. By 5.5 s `MagnetControl`, `EnergyDetectControl` and `EnergyUpControl` should all be gone. While the player is being torn down or rebuilt around these states, `MonsterControl` can look up `GameFlow.Instance.LocalPlayerObj` when it is null. I add an early return there so the update does not dereference a missing player.

All the tests start from `Game.BeginBehindGate` and drive time through `EngineHost.Run`. The waits stay comfortably past each duration, so they do not sit on a boundary. The ghost test reuses the existing `GhostDrugProCount` setup and adds the material checks and the after-ghost state checks around it.